In the settings dialog, saving relies on each grid row still sitting at the position it was loaded in. If the rows end up in a different order, for instance after the user sorts by clicking a column header, a value can be compared against the wrong original and written to the wrong setting in BZQ_Set. Saving should write every edited value to the setting named on that same row, and should still skip values the user did not change.

Right now Set_Load keeps the query result in the form-level settings array and fills dataGridView1 from it. button1_Click then loops over indices up to settings.Length / 2 and pairs dataGridView1.Rows[i] with settings[i, 0] and settings[i, 1]. That pairing only holds while grid row i is still the i-th loaded item. Once the rows are reordered, the value from one row is compared with another item's original and saved under another item's setitem. That is a quiet data corruption in the settings table.

I want each row to carry its own identity. When loading, I'll put the original setvalue in the row's Tag. On save I'll loop over dataGridView1.Rows, compare the cell value (null becomes "") with (string)row.Tag, and take the key from row.Cells[0] rather than from the array. Then the array is only needed during load, so it becomes a local and the field goes away. I prefer this to re-sorting the array to match the grid or blocking column sorting, because it works whatever order the rows are in. One edge case still needs a look. If the grid lets users add rows, the foreach will also visit the blank new row. Its Tag and key cell are null, so Cells[0].Value.ToString() would throw. A test should sort the grid, edit one value, save, and check that only that setitem changed in BZQ_Set.